In the graph generator's substitution code, a local variable holding the rule picked by GetAppliableRule is named `rupp`, which says nothing about what it is. Rename it so the loop that checks and applies substitution rules reads clearly. Behaviour must not change.

Inside the substitution loop, `rupp` holds the SubstitutionRuleDescriptor returned by GetAppliableRule for the node at indexToSubstitute. The code then calls RespectAllSubRules with a fresh GraphGenerator.RuleToApply wrapping it and, only if that passes, calls ApplyRule, incrementing applyCount on success. It is unclear what `rupp` was meant to stand for, and a reader has to trace it back to see it is the chosen rule. I'm renaming it to `substitutionRule`, which matches its type and role.

This is a pure rename. All references sit in the same few lines: the declaration, the RespectAllSubRules call, the RuleToApply initializer and the ApplyRule call. The short-circuit order of the && stays as it is, so ApplyRule still runs only when the sub-rules are respected. In the count-bound rule class I'm also renaming `result` to `failed`, because it is true on failure, and inlining `temp`. No new test is needed. Existing generation tests should give identical graphs for the same seed.